The FTIR-AUTO-CAL plug-in, like the GC-AUTO-CAL one, no longer builds against the updated instrument plug-in contract. The framework now has a per-injection run entry point that these plug-ins must provide. FTIR auto-calibration has no per-injection processing, so the plug-in should build again and tell the framework plainly that this path is not supported. Unused imports should also go.

Today the FTIR class exposes InstrumentType as "FTIR-AUTO-CAL" and a whole-test run that returns true only when both the file import and the processing step succeed. It has no member with the new per-injection signature, which takes a SqlConnection, session, lab assignment, step, test and injection IDs. The instrument interface probably now requires it, and that is why the build breaks. I'm adding RunCustomInstrumentTestInjection so it always returns false. Throwing NotSupportedException would be the other choice, but false matches the existing bool-returns-success convention, so the caller can treat it as an ordinary failure rather than a crash. The GC auto-cal plug-in gets the same stub so the two stay consistent.

While I'm in the file, I'm dropping the Reference.* and Data.Editors usings, which appear to be unused. Other plug-in files pick up explicit ObreTia.Data.Root imports or aliases, such as BaseDataRecord, to settle ambiguity. A test should confirm that the injection call returns false for any IDs and touches nothing else.